The yearly invoice query misses some documents. An invoice with the placeholder date '2012-01-01 00:00:00.000' whose registration was created at exactly the start of the selected period is left out. Every placeholder-dated invoice created at or after the period start and before its end should appear, so yearly listings and totals are complete.

The select string builds the query for invoices of type 3 (rd.TypDokumentu = 3) in a period from @dt_p to @dt_k. @dt_p is set to January 1 of the year in yearPicker. There are two ways a row gets in. One is by invoice date: Data_s >= @dt_p AND Data_s < @dt_k. The other is for rows whose rd.Data still holds the placeholder '2012-01-01 00:00:00.000'. Those fall back to rd.CreateTimeStamp, but that check uses a strict > on @dt_p. So a record stamped exactly at midnight on January 1 matches neither branch. It would probably also be missing from the previous year's query, which stops before that same moment with < @dt_k.

The fix is to make the CreateTimeStamp lower bound inclusive (>=), the same as the Data_s branch. Then both branches cover the half-open range from @dt_p up to but not including @dt_k. I am not widening the upper bound, because it is already exclusive in both branches, and that is what keeps neighbouring periods from overlapping. A test should insert a placeholder-dated invoice with CreateTimeStamp equal to @dt_p and check that it comes back exactly once. It should also check that a row stamped exactly at @dt_k is still left out.